The block that adds a firewall exception for the Renlenia client is hard to read. Its locals are named str1 through str4, so a reader cannot tell which holds the rule name, the install directory, the executable path or the fallback command line. It also stores the launch result in a variable that nothing reads. I want this block cleaned up so that each value says what it is, with no change to behaviour. Anyone checking the firewall logic should be able to follow it without tracing every string back to its source.

Today the block takes the rule name from Resources.Renlenia and the install directory from DirectoryUtils.RENLENIA_INSTALL_DIR. It joins "SolsaTec.exe" onto that directory and builds a fallback command line from the cmdargv_AddRenleniaPrivateNetwork_* resources. WinFirewallUtils.IsFirewallExceptionRuleExists then checks whether a rule already exists for that name and path. Only if none exists does it build the argument array and call ProcessUtils.StartProcessFromMaintenanceServiceWithUacFallback. It keeps that call's return value in `res`, which is never used afterwards. The generic names str1 to str4 hide all of these roles, and the unused `res` suggests that someone checks the result when nobody does.

I'll rename the locals to ruleName, installDir, exePath and fallbackCommandLine. I'll also drop the unused assignment and keep the call as a plain statement. The `client` variable computes the same path as exePath, and it would be tempting to merge the two. I'll leave that for now so this stays a pure rename; a later pass can fold them together. Every expression keeps the same order and inputs. That includes the `?? ""` on the rule name and the quoting of the executable path, which the existing comment explains, and the existing catch around the block.

Nothing outside this method should need to change, because the names are local. A test should pin down that the exception is still requested only when IsFirewallExceptionRuleExists returns false. It should also check that the argument array and fallback command line match the earlier strings exactly, including the quoted path.